Applying a bundle can silently spend up to a caller-chosen amount of gold to cover a cost shortfall. Bundle requests should only succeed when the player actually holds the full cost, so players aren't charged premium currency they didn't knowingly agree to spend.

Today RequestBundle takes an optional maxHardCurrency, defaulting to 0, and forwards it to PlayerTransactionManager.ApplyBundle. That method serializes it into the POST body next to bundleId, and the server may spend up to that much gold to cover a shortfall. The wanted behaviour is simpler: apply only when the player holds the cost, and otherwise get a 409. The server call is in the transaction manager, so I drop the parameter all the way through. I update both doc comments and post only bundleId. Keeping the parameter and pinning it to zero would leave a path back to gold spending, and it wouldn't make the contract any clearer.

Callers that pass maxHardCurrency will stop compiling, so I need to search the project for them and remove the argument. I probably also need to check that the server rejects or ignores the field now. The refusal path is unchanged: a failed result still calls onError. A test should pin down that the request body contains only bundleId. It should also cover the success path, where the returned inventory becomes the store data's inventory before onApplied runs, and the 409 path, which calls onError.